The generated data-access classes wrap the @Auth_User_ID argument in redundant (int?) casts, applied inconsistently from file to file. This is noise that makes the generated code harder to read and compare. The expression should be written plainly and uniformly, with the bound value unchanged.

Right now the command binds @Auth_User_ID from a conditional. When queryAction.IgnoreUserPermission is set, it uses CDAUser.GetAdminUserID(); otherwise it uses AuthUserID. Here both branches are cast to int?, and sibling files cast one branch, the other, or both. The casts only serve to give the conditional a common type. If the two operands already share one, or one converts to the other, the casts add nothing. I still need to confirm that for the actual return type of GetAdminUserID and the type of AuthUserID.

I'm dropping the casts rather than standardising on one cast. The value, the SqlDbType.Int, and the parameter order all stay the same. Other generated files get the same cleanup, and the redundant casts on ExecuteSafeDataReader results go as well. One comment elsewhere still explains the (int?) cast, so it needs updating. A test should check that @Auth_User_ID gets the admin ID when IgnoreUserPermission is true and the caller's ID otherwise, and that a null admin ID, if possible, is still passed as null.